The business info form carries a pile of namespace imports it does not use, pulling in data, web and network libraries, plus a stray designer field. I want this part of the form to carry only what it uses, as part of getting the form running under Mono.

This part of the partial class Frm_BusinessInfo imports MRMFDB, MRMFDAL, MRMFMDL, System.Data.OleDb, Maticsoft.DBUtility, Maticsoft.BLL, Maticsoft.Model, MFSoftPro.Model, System.ComponentModel and System.Net.NetworkInformation. Only System.Windows.Forms appears to be needed. The one data-layer type I can see here, MRMFDAL.ShopInfo, is written fully qualified, so dropping the MRMFDAL import should not break it. I prefer deleting the imports over keeping them and making sure every referenced library resolves on the target runtime, because an import nobody uses only adds a dependency. The other parts of the form are being trimmed the same way.

The components field is declared here with a fully qualified IContainer type. The form's Dispose logic probably uses it. Before removing it, I need to confirm that another part of the partial class still declares it exactly once, otherwise Dispose stops compiling. The build is the real check: the project should compile with no missing-type errors, and the form should open and close cleanly.